The network callbacks in the building confirmation popups are hard to read. Their last parameter is named `mobj`, and the attack handler's locals carry leading underscores that make them look like fields. Rename these so the handlers read clearly and the popups agree with one another. Behaviour must not change: same stage ID, same calls, same order.

Today `OnAttackBuilding` takes `(bool isSuccess, int errorCode, object mobj)`. On success it splits `cityID` and `buildingKey` on '_' into `_cityID` and `_buildingID`. It joins the first city part, the second building part and the second city part into `_stageID`. It passes that to `SetStageID` and `SetLastEnteredStageInfo` with `ENUM.StageType.GuildWar`, and then queues the scene action. The underscore prefix makes these locals look like private fields, and `mobj` is an unclear name. I'll rename them to `cityIdParts`, `buildingKeyParts`, `stageID` and `userData`. Only the names change. The indexing stays as it is, so an ID without an underscore still throws, as the existing comment warns. I'm not taking on that edge case here.

`OnDefJob` in `Popup_BuildingConfirm` and `OnBuildingMend` in `Popup_BuildingFixConfirm` also name the parameter `mobj`. I'll rename it to `userData` there too so all three match. These handlers are probably passed as delegates, so callers don't depend on the parameter name, but that is worth a quick check. No new test is needed. An existing check that "3_7" and "b_2" still give stage "3_2_7" would confirm nothing moved.